When a resource filter is applied by row visibility, `GetActiveResourceFilter()` always returns an empty list, and `HasResourceFilter` stays false unless a binding filter is set. Callers, including the status text, cannot tell that filtering is active or which resources remain. Both should reflect the applied filter and clear once it is removed.

Right now `GetActiveResourceFilter` builds an empty list and returns it, so it can never report anything. `HasResourceFilter` only checks the binding source's Filter and the underlying `IBindingListView` Filter. The row-visibility filter kept in `_visibleResourceIdFilter` is only counted by `HasAnyResourceFilter`, which ORs it in separately. That leaves two notions of "filtered" that disagree. The ids path is the one that goes unseen: `ApplyResourceFilter` with ids sets no binding Filter, so `HasResourceFilter` and, probably, the status text built from it say nothing is filtered.

I'll fold the resource-mode visibility check into `HasResourceFilter` itself and reduce `HasAnyResourceFilter` to an alias, so existing callers of either keep working. `GetActiveResourceFilter` then returns `GetActiveResourceIds()` when a filter is active and an empty list otherwise. That means no filter yields nothing, rather than every row. I still need to check that `GetActiveResourceIds` returns the visible rows' ids in ascending order, since the filter may be given as [2, 1]. The test should apply [2, 1] and expect `HasResourceFilter` true, the status "리소스 필터 활성", and [1, 2] back. After `RemoveResourceFilter` it should expect an empty result.